The wall-direction enum is nested inside MyRect, so every collideWall override has to spell out MyRect.DIR. We want the bait's wall-bounce override and every sibling override written against a shared, top-level DIR. Wall-collision behaviour must stay exactly as it is.

Right now the bait object overrides collideWall(MyRect.DIR collide_dir). It first calls the base version. If the wall is LEFT and move_dir.x is negative, it makes x positive. If the wall is RIGHT, it forces x negative whatever its current sign. Both branches multiply speed by 0.7. Other wall handlers in the namespace use the same qualified enum, in their signatures and in their LEFT/RIGHT/UP/DOWN checks. One of them, unableMoveDir, is not a collideWall override but still takes the enum as its parameter.

The direction type no longer belongs under MyRect. It should be a plain DIR that these overrides can name directly. I'm only touching type names here. The base method's signature has to move to DIR in the same step, or none of the overrides will compile. Whoever now owns DIR probably needs checking for matching member names. Any other caller still using MyRect.DIR needs updating too. I'll leave the left/right asymmetry and the 0.7 damping alone. A test should confirm that a left hit while moving left flips x to positive and scales speed by 0.7. It should also confirm a right hit always sends x negative with the same damping.